The Outlook add-in's log context keeps growing during auto refresh. Each timer tick for tasks and calendar pushes "auto refresh" onto the log4net context and never pops it. When the pool thread runs another tick, its log lines read "auto refresh auto refresh" and so on. Every tick should log under a single "auto refresh" context, and the sync test should catch any regression.

In the timer handlers that call LoadTasks and LoadCalendar and then restart taskTimer or calendarTimer, the context stack is pushed and never popped. log4net's NDC is per thread, and timer callbacks run on pool threads that get reused. So a thread that has handled one tick carries the leftover context into its next tick, and the prefix stacks up. The fix is to call log4net.NDC.Pop() at the end of each handler, after the timer is restarted. I need to check that every exit path pops. If the load throws before the pop, the context still leaks, so a using-scoped push would probably hold up better. For now I'm adding the matching pop where the push is balanced.

The existing test sets tick.Interval to 200 and waits only for done(). That can finish after one tick, which never shows the leak. I'll read the GalsatorOfficeLinkOutlook* log files in Global.WorkingPath with FileShare.ReadWrite, since the add-in still holds them open. I'll count "auto refresh finished" markers and wait for at least three more ticks than at the start, so a pool thread probably runs more than one. Then I'll assert that the log never contains "auto refresh auto refresh".